A vendor account's validity dates do not survive a round trip for users outside UTC. A user in another time zone who sets VendorValidTill to 1 May 2026 reads back a shifted value. Dates should read back exactly as the user entered them, so account expiry falls on the intended day.

The getters for VendorValidFrom and VendorValidTill pass the stored value through Function.ToLocalTime, so storage is treated as UTC. The setters, though, store whatever the caller hands in, and that is a local time. For a user whose time zone is not UTC, a value converted to local on read was never converted to UTC on write. The date reads back shifted by the zone offset, and expiry checks would then probably compare against the wrong instant. The fix that matches the getter is to run the setter value through Function.ToUtc. Then storage really is UTC, and the pair is symmetric. Both properties are nullable, so ToUtc has to accept a null and pass it through, much as ToLocalTime appears to. That still needs a look.

For a test, I sign in as a person with a non-default time zone, assign a midnight date to VendorValidTill, and assert that the getter returns the same date. SignInWithoutRights currently hardcodes person 1, so it needs an optional personID parameter that defaults to 1, so existing callers keep working.